When a waypoint imported as an annotation (a note like "Lookout") is opened in its properties window and then closed, it stops being an annotation and moves out of the "Notes" group. Simply opening and closing the properties should leave the waypoint as the annotation it was.

The annotation's symbol has no image in the symbol drop-down. When the properties window loads and sets the selected index, the setter calls FindImage, gets null back, and clears the hover and selection even though nothing was selected to begin with. It still raises the change notice. Under Mono the data binding probably answers that notice by writing "no symbol" back onto the waypoint. That overwrites a symbol that simply has no picture here, which demotes the annotation.

My fix is an early return from the setter when the new index matches no image and no image is currently selected. Real changes, including clearing an existing selection, still notify as before. I am not special-casing annotations in the properties code. The regression test should open the properties of "Lookout", check that the annotation tab is present, close the window, resume page display, and confirm the item is still in "Notes".